ModbusRTU's parameterless constructor, used by BrtEncoderModbus and ProportionalValveEPV, sets up the lock, newline and 9600 8N1 settings on its own, apart from the port-name constructor. The two can drift apart. Derived devices should get exactly the named-port setup, starting on COM1.

Right now the parameterless ModbusRTU constructor calls base() and then assigns Lock, NewLine (a line feed), BaudRate 9600, Parity.None, DataBits 8 and StopBits.One itself. It leaves the port name at SerialPort's default. Its own doc comment says these are "the same" settings the port-name constructor applies. That means two copies of one setup, and any later change to one, such as a new field or a different newline, would quietly skip the derived devices.

I'll have it chain to this("COM1") instead. COM1 is SerialPort's default port name, so derived devices should start on the same port as before, and the settings come from one place. That assumes the string constructor sets every field the old body set, including Lock and NewLine, which still needs a look. With the body gone, this file probably no longer needs System.IO.Ports. A test should check that a derived device's PortName, BaudRate, Parity, DataBits, StopBits and NewLine match a ModbusRTU built with "COM1", and that Lock is not null.